Two bugs in the DistriCommissionAdjustLog data access code. Bulk-deleting adjustment logs hits the wrong sharded table whenever more than one log code is passed. The filtered query misbehaves when no start or end time is supplied, unexpectedly adding a time condition. Both should behave correctly for comma-separated code lists and for missing dates.

In DeleteList, the table suffix comes from GeneralRoute.GetTableNum applied to LogCodelist split on '|'. But the same method then splits the list on ',' to build its parameters, so the codes are comma-separated. With several codes, the '|' split returns the whole string, and the route is computed from something that is not a single code. I'll split on ',' instead and take the first entry, trimming whitespace and any surrounding single quotes, since callers may pass a quoted list like 'a','b'. An empty list still needs a look, because Split(',')[0] returns an empty string there.

In the list query, a null startTime or endTime stays null after the escape step. The following checks compare against "", and null != "" is true, so a missing date still enters the time-filter branch. Turning null into "" keeps the existing comparisons meaningful. A test should cover one null bound, both null, and a delete with a multi-code quoted list routing to the first code's table.